Placing or rotating a building can join conduits so that one connected group ends up holding crude oil and processed fuel together. The placement and rotation checks are meant to catch this but have nothing that actually judges the resulting layout. I want a proposed change, whether a building is added, removed or rotated, to be refused whenever any conduit group would then mix oil and fuel. That includes fluid already sitting in machines attached at its ports.

CanConnect and CanRotate both delegate to a shared judgment that takes the building leaving the layout and the one arriving. Probably nothing in this partial class implements it yet, so the checks are not real. The class already has the pieces needed: Cells maps positions to machines, Groups splits a node list into connected conduit groups, and PortSegment finds the open conduit at a machine's input or output port. I plan to build a hypothetical node list from factory.Machines, drop existing, and add candidate if it is non-null. Then I run Cells and Groups on that list instead of mutating the live factory and rolling back, so a refused change leaves nothing half-applied. Either argument may be null, which covers placement and removal.

For each group I gather the fluid buffers of its own segments. I also add the buffers of every machine whose input or output port lands on a segment in that group. A refinery's output port contributes its Product, not its Fluid. A rotated candidate is a fresh object that shares existing's Id, so its buffers would read as empty. A local Holder maps it back to existing so the real contents count. Amounts at or below 0.0001 are ignored so float residue does not block building. Tests should cover placing a pipe that bridges an oil group and a fuel group, and rotating a refinery so its product port faces an oil line. They should also check that near-zero residue is allowed and that a null candidate works.